The shop and skill screens of MainMenu work, but this part of the code is hard to read and maintain. Locals have names like `uu` and `skillName` that hide what they hold. The price arithmetic is full of explicit float casts that make the formulas harder to follow. Several comments hedge with "seems to" or "presumably" about behaviour the code plainly shows. I want this area cleaned up so the next person can see at a glance what each value is and why each step happens. Prices, icons and input timing must stay exactly as they are now.

The pricing helpers decide what the player pays. In calculateItemPrice, a non-trinket takes its base price from priceTiers using the item's tier minus one, then scales it by multiplier and by 1 + 0.3 per rank, and truncates to int. A trinket indexes priceTiers with the rank clamped to 0–7. Past rank 7 it scales by 0.3 per rank above 7, and otherwise it only applies the multiplier. Every one of these expressions casts price, and in one place whatRank, to float before multiplying. In C#, an int multiplied by a float is promoted to float anyway, so the casts do nothing. The proof is already there: the non-trinket branch writes 0.3f*whatRank with no cast, and it behaves the same as the casted forms. I'm dropping the casts and keeping the outer (int) cast. That cast carries the truncation toward zero that the existing comment describes.

Before I drop the casts I need to check what type multiplier is declared as. If it is float, the promotion is identical and results don't change to the last bit. If it turned out to be double, then casting price to float first and multiplying in double could in principle differ for very large prices. So I'll confirm its type rather than assume it.

calculateUpgradePrice stores the upgrade tier index in a local named uu, which says nothing. It is the item's tier minus one plus the current rank, clamped to the last entry of upgradePriceTiers. I'll call it tierIndex. The clamp stays as it is, so a rank past the end of the table still maps to the top upgrade price. In updateActiveSkills, the local called skillName actually holds each core skill's icon string, which is then passed to Resources.Load under "AbilityIcons/". Naming it iconName stops a reader from thinking it holds the display name. The locked-icon fallback for slot 2 when talentPoints is zero is left alone.

Two comments hedge about things the code states outright. The description-wrapping comment says prefixing a newline to trinketDetailsTarget "seems to" keep the columns aligned. That is simply what it does, since each wrap in descriptionBody adds one line to both fields. In the active-skill purchase path, talentPoints reaching 2 moves itemSelectGlow off screen and sets deadenInput to 0.5f. The comment calls that a brief pause, "presumably" to swallow the click. I'll state the purpose directly and give the length as half a second. Before I write "half a second", I still need to check that deadenInput counts down by frame time, so that 0.5 really means seconds.

The same naming pass should run through the other pieces of the MainMenu partial class so the vocabulary matches. The equip preview's saved slot copies become savedInvID, savedInvRank, savedGearID and savedGearRank, and the comment that names them has to follow. The talent learn and unlearn code uses heroNo instead of h. The party swap's temporary becomes previousHero. The upgrade panel's upgraPrice becomes upgradeCost, and tempE becomes titleScale. Two stat-arrow flags become anyStatUp and anyStatDown. One more redundant float cast on highlightedHero in the party slider goes too. Each rename is local to its method, so nothing outside those methods needs to change.

Since nothing is meant to change behaviour, a test should pin the numbers. For a few non-trinket tiers and ranks, and for trinket ranks below, at and above 7, calculateItemPrice should return the same integers as before, truncated rather than rounded. calculateUpgradePrice should still clamp to the last tier for a large rank. updateActiveSkills should still load the same three sprites, or the locked one.